Across the cloud query-result record views, the code that builds a schema object from a record copies the unknown XML attributes with an explicit cast of `AnyAttr` to an `XmlAttribute` array. Some constructors also cast the incoming schema object to `Object` or to the base record type before passing it on. These casts add noise and suggest a runtime type check that readers then have to reason about. I want the casts gone with no change in behaviour. The attribute array should still be shared with the record, and null should still pass through as null.

Each record's `GetSchemaObject` sets its fields and, somewhere among them, assigns `schemaObject.AnyAttr` from `(System.Xml.XmlAttribute[])this.AnyAttr`; plain and nullable fields are set both before and after that line. The surrounding comments describe the cast as a reference conversion that copies nothing. One of them says any other runtime type would throw `InvalidCastException`. Dropping the cast only compiles if the record's `AnyAttr` is statically an `XmlAttribute[]`, or converts implicitly to the schema's type. I need to confirm that on the base record class before touching anything. If it is declared more loosely, the fix belongs on the declaration, not in dozens of call sites.

I'm assigning `this.AnyAttr` directly rather than wrapping it in a helper or cloning the array. Cloning would change the by-reference sharing these comments document, and callers may rely on it. A direct assignment keeps the same reference and the same null. The constructor casts, `(Object)schemaObject` and the cast to `QueryResultRecordType` before `base`, are plain upcasts. Removing them should leave overload resolution for `PopulateFromSchemaObject` and the base constructor unchanged, but I'll check that no more specific overload starts to win. The comments that still speak of "the array cast" will read oddly once the cast is gone. The `InvalidCastException` remark in particular probably needs rewording.

Many view files follow this same pattern, so every record type needs the same edit, not just the ones in this file. A test should build a record with a non-null `AnyAttr` and call `GetSchemaObject`. It should assert that the schema object holds the very same array reference. It should also assert that a null `AnyAttr` comes back null and that `Link` conversion is unaffected.